The free-account (hesab-e tafsili) business class can only list items of a level today. It has no way to save a new one. The account-coding screens need to add an item under a chosen parent, or under the parent the item already carries. The saved item should get the next free ID, a default active status, and the creating user with the registration date and time. Without this, new accounts can't be created through the BLL.

HesabFareeBll currently has only a constructor and GetAllView, which reads the AccountItems of a level under a parent. Nothing writes an AccountItem, so the forms that open from these lists have no save path. I'll add a save method shaped like the other BLL Add methods. It takes the entity, an optional parent id and the DbContext. The ID comes from the max ID plus one, using a nullable projection so an empty table gives 1. The parent is overwritten only when parentId is given. Otherwise the item's own AI_ID stays as it is.

Status defaults to KolBll.ActiveStatus when unset. I still need to check that this value is reachable from this class. CodeKarbar, TarikhSabt and SaatSabt come from CurrentUser and PersianNowDate, which means adding the ALSARIA.Utility import. SaatSabt is cast to short, so I should confirm the column type. I return whether SaveChanges wrote any rows, not throw. Tests should check that IDs increment from an empty table, that a null parent keeps AI_ID, that an explicit status is preserved, and that the audit fields are filled in.